Every list-style master and transaction screen (Bank, Payee, Account Details, Cheque Book Entry and others) carries its own copy of the same list behaviour: the search-all box, grid selection and keyboard handling, Save/Delete/Refresh/Exit buttons, and a private block of helpers that put positional parameters on the shared command. The copies have to be fixed one at a time and can drift apart. I want that common behaviour written once and shared by these screens, with each screen keeping only its own queries, checks and fields, and nothing the user sees changing.

Today MstBank derives from GenForm and does all of its list work itself. It keeps lngSearchId, dsetGridClone and blnSearchAll. It wires txtSearchAll_TextChanged, which ignores the placeholder text and recolours the box, and txtSearchAll_KeyPress. It has ViewGrid click, double-click, key-down, mouse-up and current-cell handlers, all but double-click guarded by GridHasRow, because an empty list can still report row 0 as current. It has BtnSave, BtnDelete, BtnRefresh and BtnExit handlers, Control_KeyPress to turn Enter into Tab, ControlVisible and BackToList. Below all that sits a Parameters region. It puts the values on dmlService.J_pCommand, runs the statement, and clears the parameters again in a finally block. MstPayee, MstAccountDetailsNew and TrnChequeBookEntry hold close copies of the same code.

That duplication is the real problem. The Parameters helpers also rely on a quiet coupling. ReturnDataSet and ShowDataInGrid prepare the command but hand the service only the SQL text, so they work only if the service happens to read that same shared command. I would rather the data service took the values directly. Then each form stops touching J_pCommand, and clearing the parameters stops being every caller's job.

I could add the list behaviour to GenForm itself, but not every GenForm screen has a grid and a search box. A list-form class between GenForm and these screens keeps the shared part where it belongs. It owns the fields, the search and grid handlers, the common buttons, GridHasRow, ControlVisible, Control_KeyPress and BackToList. Each screen then overrides what differs: BtnEdit_Click, BtnCancel_Click, ClearControls, ShowGrid and Insert_Update_Delete_Data become protected overrides. On the data side I switch to parameter-taking service calls: J_ExecSqlParameters, J_ExecSqlReturnScalarParameters, J_ExecSqlReturnDataSetParameters and J_ShowDataInGridParameters. The combo box in the cheque book screen follows the same pattern.

Some behaviour has to survive the move. ShowGrid must still clear dsetGridClone before it reloads, so that step goes into the override itself now that the helper is gone. The search branch must still pass the "%text%" value twice, once for BANK_NAME and once for BANK_SHORT_NAME. In Edit Mode the duplicate-name check must still pass lngSearchId so the bank does not match itself. Delete must still refuse a bank that MST_ACCOUNT or MST_CHEQUE_DESIGN still uses, and drop back to View Mode when it does. The base class's Delete has to keep the GridHasRow guard and the "Record not found" message, and set "Delete Mode" before it calls the override.

Other code has to change too. The designer-generated region probably hooks up handlers that no longer exist in this form, such as txtSearchAll_TextChanged, the ViewGrid events and the BtnSave and BtnDelete clicks. I need to check it and either drop those hookups in favour of wiring in the base class, or make sure the names still resolve to inherited methods. BtnCancel_Click probably still calls BackToList, so that must be reachable from the base. Each converted screen needs the same pass, and the data service needs its new parameter-taking entry points.

A test should cover these cases on at least the Bank screen. Typing in the search box narrows the list by name or short name. The placeholder text does not trigger a search. Enter in the search box selects the current row, and double-click or Enter on the grid opens edit. Delete on an empty grid reports "Record not found". Deleting a bank that an account or a cheque design uses is refused. Add, edit and delete all land back on the refreshed list in View Mode. One more check would confirm that a statement run after a parameterised one does not inherit leftover parameters.